Comparing two Long variables gives wrong results for large values. Both sides are converted to double first, so distinct longs beyond 2^53 can compare as equal or in the wrong order. Long comparisons should be exact across the whole 64-bit range.

Right now the comparer converts both operands with ToDouble before comparing. For Int that is fine. For Long it loses precision once magnitudes pass 2^53, because adjacent longs collapse to the same double. Equality then reports true for different values, and ordering can come out wrong. Tolerance is zero for Long, so tolerance cannot be the cause. The rounding itself is.

I'd rather not rewrite the comparison flow that follows. So for Long I convert both sides with VariableValueConverter.ConvertValue, compare them as long, and put the sign of CompareTo into l with r set to 0. The rest of the comparison logic, using realTolerance of 0, then sees an exact result. I still need to check that ConvertValue returns a boxed long for Long here and that null operands can't reach this point. Tests should cover two longs just above 2^53 that differ by one, checking equality and ordering, plus long.MinValue and long.MaxValue.